On a machine set to a comma-decimal locale such as German, loading the zip code file reads latitude and longitude wrongly, or fails to read them at all. The file always writes coordinates with a decimal point, so zip positions should come out the same in every locale. The reader should also always release the file.

The Zipcodes constructor reads each line, splits it on commas, and fills Latitude and Longitude with Double.Parse on the second and third fields. That parse follows the current thread culture. Under a culture like de-DE the point is not the decimal separator, so the values are misread. An existing comment already names this problem. The fix is to pass CultureInfo.InvariantCulture, since the data format is fixed and does not depend on the user. Swapping to TryParse would only hide bad values, and replacing separators by hand would be brittle. I also wrap the StreamReader in a using block in place of the explicit Close. Right now an exception in the loop, including a parse failure, leaves the file open.

The geocoding responses elsewhere have the same culture issue, so those conversions need the invariant culture too. A test should load zip codes while the current culture is a comma locale, probably through a small helper that sets de-DE and then restores the old culture. It should check that a known zip gets the expected coordinates.